The sales-by-employee screen still contains an old routine that adds up tips from the Pdv format, summing the tip amounts of its payment forms while skipping 929 PLUs. It is no longer wanted, so the dead tip calculation should be dropped from the form.

Calcular_DecTotProp opens cnnBDSum on modstrcnnBDAvt and fills decTotProp by summing aPro from vwPlus where aSup equals the parameter "9" and the PLU does not start with '929'. It then closes and disposes the connection. The comment calls these the tips of the Pdv format. The included-tip figure is handled separately by Calcular_decPropInc, which reads the localization's included-tip PLU, and that routine stays as it is. My plan is to delete the whole routine rather than keep it and work around it.

Before deleting it, I need to search the form for any remaining caller of Calcular_DecTotProp. I also need to find every read of decTotProp, for example in a label or in a total that feeds lblTotEntSal or similar figures. If the routine goes but the variable is still read, it probably stays at zero and totals shift silently. So each such use has to be removed or repointed, and the field declaration may be removable too. A check should confirm the form builds and that the displayed totals stay correct.